After users update from the previous version of the Android app, their stored settings are not carried over. The provider mobile device ID, push token, app ID, facility name and facility ZIP code all come up blank or default, even though the old values are still in the device's stored preferences. Users then have to re-register or re-enter their facility details, and push notifications may stop working until they do. The migration that runs on upgrade should find each of these five values where the previous version saved it and restore it into the current settings.

Right now the migration block in the Android project reads the old preferences into a dictionary, `all`. For each setting it checks `all.ContainsKey(AppSettings.X)` and then assigns `all[AppSettings.X]` back to `AppSettings.X`. The comment says so plainly: the current value of each property is used as the preference key. That is backwards. The current value is the very thing we are trying to recover. On a fresh upgrade it is probably empty or a default, so the lookup almost never matches, and nothing migrates. If it ever did match, it would be looking up data by the data itself and not by the name the old app used.

The fix is to look each value up under the key the previous version wrote it with. AppSettings already defines these old key names as `Previous_ProviderMobileDeviceID`, `Previous_DeviceToken`, `Previous_AppID`, `Previous_FacilityName` and `Previous_FacilityZIP`. So the check and the read both use those constants, and the result is still assigned to the current property. The old and new names don't line up one to one. `PushId` maps to `Previous_DeviceToken`, and `FacilityZipCode` maps to `Previous_FacilityZIP`. So I have to pair each one by meaning and not by copying the name. I considered hard-coding the key strings here, but keeping them as AppSettings constants puts the mapping in one place. I'll update the comment so it describes the new behaviour.

Each block keeps its own try/catch. A bad or missing entry for one setting still doesn't stop the others. A stored value that is null would throw on `ToString()`, and that catch absorbs it. The console logging stays as it is. I should still check that each `Previous_*` constant really holds the exact key string the old version used, because any typo there makes that setting's migration quietly do nothing.

A test should fill a preference map with the five old keys and made-up values, run the migration, and check that each current property gets the matching value. It should cover the renamed pairs in particular. It should also check that keys that are missing leave the existing values alone.